Tree nodes cannot be checked, expanded or collapsed from code: IsChecked and IsExpanded are read-only. That means the node extensions (Expand, Collapse, Toggle, and making a node's ancestors visible) and callers cannot change state through the node itself. Setting either property should update the node, raise its own change event, and notify the tree so listeners see the change. Nodes should also expose the previous node in display order, not only the previous sibling.

Right now IsChecked and IsExpanded only return the private backing fields. Nothing outside the class can flip them through the node, yet the extension methods assign node.IsExpanded directly. Those extensions are moving to ITreeNode, and I want the node type here to support that with real setters. Each setter only does work when the value actually changes. It stores the value, calls OnCheckedChanged or OnExpandedChanged, and then, if the node has a Family, calls Family.RaiseNodeChecked or RaiseNodeToggled with a TreeView4EventArgs wrapping the node. Ordering matters: the node's own event fires before the family-level one. A node that has no family just updates itself and raises its local event. I still need to confirm that RaiseNodeChecked and RaiseNodeToggled exist on the collection and propagate up to the root.

I'm also adding Previous, a backwards pre-order step. If there is no family it returns default. If there is no previous sibling it returns Parent, which is null at the root. Otherwise it descends to the deepest last descendant of the previous sibling. The descent uses the Nodes count and ignores expansion, so it gives logical order rather than visible order. Tests should check three things: assigning the same value raises nothing; the two events fire in order; and Previous behaves correctly for a first child, the first root node, and a sibling with nested children.